When the personnel panel is opened from the strategy map's top bar, the map behind it still reacts to clicks. The player can select cells or trigger other states while the panel is up. The map should stop taking input while the personnel panel is open, and it should take clicks again once the panel is closed, provided the player is still on the main map.

Right now the personnel button calls ShowPersonnel, which plays the button sound and activates personnelCtrl's game object. Then it returns straight away. The panel runs on its own over the map, and nothing in the main state knows it is open. inState stays true, so map clicks and other handlers that check inState keep working underneath it. The fix is to run the panel as a coroutine. It clears inState, plays the sound, yields on personnelCtrl.Open() until the panel closes, and then restores inState.

Restoring inState to a plain true would be wrong if the state changed while the panel was open. So I set it to owner.CurrentState == this. The button listener also checks inState before starting the coroutine, which stops double opens. This needs personnelCtrl to expose an Open coroutine that finishes when the panel closes, and that still needs checking or writing. A test should open personnel, confirm a map click does nothing, close the panel, and confirm the map responds again with no runtime errors.